The client model example converts a bill and its first sale line back to local models but never touches payments. It should also convert the bill's first payment flow back and print the payment name and amount. Then the sample covers the payment side of a round trip as well.

The example builds a bill, calls ToLocalModel on it, and converts SaleFlows[0] with the bill number and PosSaleDataType.Sale. It prints only the bill number, the sale money and the first line's item name, quantity and amount. Pay flows never go back through a conversion, so anyone reading the sample has no guide for that direction. The obvious fix mirrors the sale-line call. I take PayFlows[0], call ToLocalModel with back.BillNo, and add PaymentName and PayAmt to the same Console.WriteLine as placeholders {5} and {6}. A separate print would split the summary.

Indexing PayFlows[0] assumes the bill built earlier in the example has at least one payment. I need to check that it does, or the sample will throw. I also need to confirm that the pay flow's ToLocalModel takes only the bill number and exposes PaymentName and PayAmt. This is sample output, so there is nothing to pin in a test.